Selecting a range on the waveform by dragging always marks it on both channels, so there is no way to select audio on just the left or just the right channel of a stereo file. Users editing one side of a stereo recording, such as removing noise only on one microphone, need a channel-specific selection. The drag should pick its channel from where it starts. Starting in the upper part of the waveform selects the left channel, starting in the lower part selects the right channel, and starting in the middle selects both.

Today WaveformOverlay_MouseLeftButtonDown records the press time and pixel X in _waveformPress and captures the mouse. WaveformOverlay_MouseMove waits until the pointer has moved at least SystemParameters.MinimumHorizontalDragDistance from the press, then writes the ordered start and end seconds to the view model. The vertical position is never read, so the selection carries no channel information. The view model probably already exposes a WaveformSelectionChannel property of type AudioChannelTarget with Left, Right and Stereo values, which I still need to confirm. Nothing from the overlay sets it.

I'll widen the press tuple to carry the channel and decide it once, at the press, from the Y position. The waveform area begins below the 28 px ruler, so I take the fraction (Y − 28) / max(1, ActualHeight − 32). Below .25 means Left, above .75 means Right, and anything between means Stereo. The left channel is drawn above the centre, so the mapping matches what the user sees. The max guards against a tiny or zero-height overlay. I'm fixing the channel at the press rather than re-reading Y on every move, so a selection doesn't flip channels while the user drifts vertically during a horizontal drag. A click in the ruler gives a negative fraction and picks Left. That is acceptable, but I should check that it doesn't surprise anyone.

In MouseMove I set WaveformSelectionChannel before the start and end, and only once dragging has begun. A plain click therefore leaves the previous channel alone, just as it leaves the previous range alone. Whatever consumes the selection, such as cut, delete or effects, still needs a look to see whether it honours the channel. Tests should check that presses at the top, middle and bottom bands produce Left, Stereo and Right. They should also check that vertical drift mid-drag keeps the press channel, and that a click below the drag threshold leaves the channel unchanged.